The native string helpers in Module1 use opaque type names that say nothing about what they hold. The narrow string type is `CCC.aj`, the wide string type is `CCC.ct`, and the C-string type is `CCC.cs`. Anyone reading the string, JSON, or project code has to work out from comments and offsets that these are strings. Please give these types descriptive names everywhere they are used, including signatures, declarations, casts, and comments. Behaviour, memory layout, and offsets must not change. The point is to make the string-handling code readable and easier to maintain.

Today the narrow string helpers all take a `CCC.aj*`: StringInit in both overloads, StringFree, StringChars, and StringAssign. The wide helpers, WStringInit, WStringAppend, WStringChars and WStringFree, take a `CCC.ct*`. The only thing that tells a reader what these types are is the layout comment above each group. For `aj` it says +0 holds the zero-terminated chars and +4 the length in bytes. For `ct` it says +0 holds the UTF-16 chars, +4 the length and +8 the capacity. The helper bodies never rely on the type name. They go through raw pointer casts such as `*(sbyte**)text` and `(nint)text + 4`. That means renaming the types is purely a readability change.

I'm renaming `aj` to `String`, `ct` to `WString`, and `cs` to `CString`, since those match the function prefixes that already exist. I considered only expanding the comments and leaving the types alone. I rejected that because the name appears in so many places, such as JsonValueGetString, JsonDictGet, and the DaisyFarmProj base-path fields at +20 and +24, that a comment at one definition wouldn't help readers elsewhere. One thing to watch: inside `CCC`, a type named `String` could be confused with `System.String`. Every use here is written `CCC.String`, so references stay unambiguous. Still, any place that writes plain `String` and means the managed type needs a look.

The rename has to be applied consistently wherever the types appear. That includes the partial and extern declarations carrying `MethodImpl` attributes, where a StringInit overload taking only a `text` pointer is declared, along with StringAssign taking a CString source and CStringLength. It also includes the JSON code's casts and its layout comment describing dict pairs and string values, and the DaisyFarmProj init, free, set-base, and add-entry paths. The struct definitions themselves need the new names, and I still need to search the rest of the project for leftover `aj`, `ct`, or `cs` references.

Nothing at runtime should change: the sizes allocated with `@new(8u)`, the offsets, and the copying in StringInit all stay the same. A test should build the project successfully, initialise a String from a literal, read it back through StringChars, reassign it, and free it. It should also append a few characters to a WString past its first 32-byte buffer and check the chars and length. Finally, it should add a project text entry and look up a dict key, confirming results identical to before.